The IMEI check window (Form2) packs its controls too close to the top edge. This is a MetroFramework form, which probably draws its own title text in that area. The "paste IMEI" label sits at y 20, so it crowds or overlaps the form header, and the input box, check button and result label follow tightly beneath it. I want the whole group of controls to sit lower, clear of the header, with the form tall enough that nothing is clipped at the bottom.

Right now lbPasteIMEI is at (23, 20), txtIMEI and btnCheck share a row at y 50, and lbResult is at y 85. The client size is 310 by 125. On a MetroFramework form the header area is probably drawn by the framework, so putting the first label at y 20 probably lands it in or against that header. The fix is layout only and belongs entirely in the designer initialization. No event handlers or logic need to change.

I'll shift every control down by the same 40 pixels: the label to y 60, the textbox and button to y 90, and the result label to y 125. A uniform shift keeps the spacing and the side-by-side alignment of txtIMEI and btnCheck exactly as before, and the x positions and sizes stay the same. I could move only the label, but then it would collide with the textbox. Padding the form instead would also work, but it is less direct than adjusting the positions the designer already uses. To keep the bottom margin that lbResult had, ClientSize grows by the same 40, from 125 to 165, and the width stays 310.

lbResult is AutoSize and starts at width 0, so its real size only appears once text is set. The extra 40 pixels of height preserve the space it had before, but a long or multi-line result could still need checking. The test is visual: open Form2 and confirm the label sits clear of the header, the textbox and button line up, and a result message shows fully without clipping.